The run tests leave two gaps. The happy-path test only checks that the matrix sheet exists, not that it holds the expected bar pattern. Nothing covers an unlicensed run given more stock sizes than the demo allows. I want the matrix check to confirm that its first pattern row names the single stock used. I also want a test showing that an unlicensed run with eleven stock sizes stops with the demo-limit message and produces no output, so that a change to that limit or message is caught.

Today the single-stock test asserts only that `Sheet(book, -605699197)` is not null. An empty or wrong matrix would still pass. The order sheet check already reads cell values with `Value(order, ColB, 4)` and expects "S1". I can read the matrix at `ColA`, row 4 the same way and expect "S1", since that run has one bar pattern on one stock size. That is stronger than existence and stays as simple as the neighbouring assertions.

For the unlicensed case I build on `MakeBook(10)`. I write eleven stock rows into Input!A2:D12 with ids "S0" to "S10", lengths 6000 plus the index, and count and price of 10 each. Then I point the four stock bindings (`StockIdCell`, `StockLengthCell`, `StockCountCell`, `StockPriceCell`) at those ranges. I keep a local `StringOption(false)` so the test can read `DemoUseLimit` and `DemoTimeLimit` from the same object. The expected result is the `Key(-605698713)` string formatted with those two values, compared against what `Generate` returns. The test should also assert that `DemoUseLimit` is 10. Otherwise the formatted comparison would track any value the limit takes, and the test name says ten.

Like the empty part-length test, the new test also asserts that `Sheet(book, -605699213)` is null. That pins that a rejected run writes no output sheet, not just that it returns the right text. The test only relies on the existing `Generate` behaviour and the exporter's return value. It probably needs no production change, but the Input sheet layout the bindings expect is worth a look.